When the ORIGIN printer driver gets its first valid token and the printer fetch fails, for example because the cloud query returns nothing after a network or server error, it never tries again. Later valid tokens do not fetch printers, so no printers are discovered until an empty token arrives and resets the state. A single transient failure at startup can leave users with no printers. Each later valid token should retry the fetch until one succeeds. Once a fetch succeeds, later valid tokens should not fetch again.

Today `UpdateAuth` checks `needsPrinterRefresh`. If it is set, the method clears it and then calls `RefreshPrinters`. The flag starts true and is set back to true only when an empty token arrives. That means the flag is consumed whether or not the fetch worked. In `RefreshPrinters`, a null result from the printers query skips the whole `printers != null` branch and does nothing, and the flag is already false by then. The comment on the clear says that a throw in the refresh causes no retry. A silent null, the way the query service reports a network or server error, has the same effect and nothing records it.

The fix is to move the clear into `RefreshPrinters`, inside the `printers != null` branch, before the logging and before the printers are built and announced. A null result leaves the flag set, so the next valid token fetches again. I could clear it after the announcement loop finishes instead. That would also retry when building or announcing printers throws, which would re-raise `PrinterDiscovered` for printers that were already announced. Clearing on a successful fetch keeps announcement exactly-once, which matters more to handlers than a retry after a partial failure. I will reword the `UpdateAuth` comment and the field's doc comment so they say a failed fetch is retried, and that a throw while announcing is still not retried until an empty token.

Edge cases: an empty printer list is non-null, so it counts as success and clears the flag. That seems right, because the server answered. The empty-token reset path does not change. If the fetch keeps failing, every valid token triggers another query. That is the intended behaviour and is bounded by how often tokens arrive. I should probably also check whether `UpdateAuth` can run concurrently. With the clear happening later, two overlapping calls could both see the flag set and fetch twice. Whether that can happen depends on the callers, and I still need to look at them.

The test needs a real cloud with one printer and one session for `OriginService.ValidToken`, started on a free port. The driver should use an `IQueryRunner` that wraps the real `GraphqlQueryService` and returns null for the first `PrintersData` query only. That mimics a transient failure without touching the network. It can count with `Interlocked` so other query types pass through.

The test should pin down four things. The first `UpdateAuth` with the valid token returns true and nothing is discovered. The second returns true and discovers exactly `OriginService.PrinterId`, once. Discoveries should go into a concurrent collection, because handlers may run in parallel. The temporary state file and the server must be cleaned up in a finally block.